LZWDecode data in PDFs goes wrong once a stream is long enough for the code width to grow past 9 bits. Data written the way the PDF specification describes, with EarlyChange 1, comes back corrupted from that point on. The decoder needs to switch code widths at exactly the points a spec-following encoder does, so that LZW streams of any length decode correctly. A regression test with a long enough stream, built independently of our own code, should guard this.

The LZW branch in PdfFilters adds each new entry (the previous value plus the first byte of the current one) and widens the code once dict.Count == (1 << codeLen) - 2. With 9-bit codes that means moving to 10 bits when the dictionary holds 510 entries. A spec encoder with EarlyChange 1 first writes a 10-bit code right after it adds table entry 511. The decoder runs one entry behind the encoder, so when that first 10-bit code arrives it holds codes 0 through 510, which is 511 entries. At 510 the decoder switches one code too early. From there every code is read at the wrong bit position, so output is garbage once a stream passes about 510 dictionary entries. The same off-by-one hits the 11- and 12-bit switches.

The fix is to compare against (1 << codeLen) - 1 and keep the cap at 12 bits and 4096 entries. The comment explaining the lag has to be rewritten too, since it currently says the encoder uses -1 while the decoder does not. I want to check rather than guess which way the lag goes. If there is an encoder in the project, a round trip through it probably hid this bug, because an encoder and decoder that share the same mistake agree with each other.

So the test gets its own small encoder written from the spec's description. It emits a clear code first, writes codes MSB first, widens after entries 511, 1023 and 2047, and ends with EOD (257). Before EOD, the final code's table growth has to be counted as well, because the decoder adds an entry on that code and may widen before reading 257. The input is 3000 bytes from a seeded Random, so it is reproducible and mostly incompressible. That makes it go well past the 10-bit switch, and probably the 11-bit one too. The test asserts that the decoded bytes equal the input exactly.